When a document that is already the SDK's own local copy is saved, the host writes the result into a fresh temp file instead of into that copy. The edited content, such as a signed PDF, never reaches the local file the SDK tracks. Saving such a document should update that local copy in place.

Right now DocPrepareSave has two branches. In the local branch it calls doc.PrepareSilentOverwrite(false) and then still hands back a unique temp name from TempFileHandler.GenerateUniqueTempFileNameInFolder under TempRoot, using only the file name of doc.LocalFileName. The host writes to that temp path, so doc.LocalFileName, which the SDK works with directly, keeps its old content. The comment even says both branches produce a fresh temp name, which matches what the code does. The fix is to return doc.LocalFileName itself as targetFileName in the local branch, since the silent overwrite is already prepared there. The non-local branch keeps its temp file, its PrepareSave prompt and its E_CANCELLED. I also need to update the summary comment.

I still need to check how DocSave handles a source path that is the local file itself. It should not copy the file onto itself or create a new version. A test should open a document read-write and call DocGetLocalFile and FileIsFromDms. It then runs DocPrepareSave, writes content to the returned target and calls DocSave. It should assert that newId is null and that the local file now holds the written content.